The utilities file in sage_etaxfree.Utilities carries a long list of using directives for namespaces it no longer references. These include Sage 50c gateway, data access, config, UI form, service and logger namespaces. This clutters the file and makes it look tied to subsystems it doesn't touch. The imports should be limited to what the file actually uses.

The file's header imports System, System.Data.SqlClient, System.Xml.Serialization, System.Windows.Forms and System.Xml.Linq. It also pulls in eleven project and framework namespaces: SmartFramework.eGateway.Sage50c and its Data sub-namespace, SmartFramework.V5.Data.SqlClient, and sage_etaxfree's Sage50C, Constants, EtaxfreeService, Config, UIForm, UIForm.Filter, UIForm.Flat and Logger. I believe the code in this namespace no longer refers to types from those, so the imports are dead weight. They also suggest coupling that isn't there. I'm dropping them and keeping only the System ones.

The risk is a type that still resolves through one of those namespaces, for example a logger class, a constant or an extension method. An extension method would fail silently at the using level and only break at compile time. So the real check is a full build of the project. Any stray reference would then surface as an unresolved name, and I would fix it with a qualified name or by restoring that single import. No behaviour changes, so no new test is needed beyond a clean compile.